The code that writes the Word report types each sentence and formula by building a temporary array of pieces and passing it to string.Concat. One array is filled in later, one has its last element overwritten after its initializer, and the primer rate is computed twice. This makes the text hard to read and easy to get wrong when a sentence changes. I want each line of the report to read as one plain expression that shows what gets typed. The report text, units, number formatting and layout must stay exactly the same.

Right now each report sentence is built in several steps. The code takes wordapp.Selection into a local such as selection, areaSelection or rateSelection. It fills a string[] or object[] with literals and control text, sometimes leaving slots null to assign later. Then it calls TypeText on string.Concat of that array. Some of this is misleading. The tape total array is initialised with " м." and then overwritten with " м²." just before typing. The primer line array has a null slot that is filled with primerRateKg.ToString(), and primerRateKg is the same Convert.ToDouble(maskedTextBox14.Text) / 1000.0 already held in primerRate. The area array is an object[] only so that the pipeArea double can sit among the strings.

None of this indirection changes what reaches Word. I want to replace each case with a direct wordapp.Selection.TypeText call on a single concatenated expression. The Selection locals add nothing, because every other line in the method already calls wordapp.Selection directly. So each sentence becomes one readable line in which the literal text, the control values and the units sit in order. I will not introduce a formatting helper or string.Format templates here. That would shift how the numbers are turned into text, and I only want to remove the clutter.

The point I have to get right is number formatting. string.Concat(object[]) calls ToString() on pipeArea using the current culture. Using + with a string and a double also calls the culture-sensitive ToString(), so the area keeps the same decimal separator. The rate line used primerRate.ToString() explicitly, and concatenating primerRate directly gives the same text. For the primer product line I reuse primerRate instead of recomputing it. The two values come from the same expression on the same input, so they are identical. Null array elements would concatenate as empty strings, but every slot ends up assigned before typing, so there is no null case to carry over. Text properties of the mask and text boxes are probably never null either, and a null would concatenate as empty in both forms anyway.

The tape total has to keep the unit actually printed, which is " м²." and not the initializer's " м.". I write that directly, and the comment explaining the overwrite can go. The trailing "\n" on the pipe description and the rate line must stay, and the existing comment on the rate line relies on it: the next formula line stays centred at 16 pt italic. Every TypeParagraph call and every font and alignment setting around these lines stays where it is.

The comments need some trimming. The one explaining why the area pieces are an object array no longer applies. I keep only its note that the "3,142" literal is already written with a comma. "Element 1 is filled in below" no longer refers to anything, so I cut the primer comment back to what the line prints. The comments on Ploshad rounding, the rate conversion and the final unsaved document still describe the code accurately, so they stay.

A test should fix the culture and feed known values into the mask and text boxes. It should capture the strings passed to TypeText, or read back the document text, and compare them with output from the current code. The key checks are the area value with its separator, the kilogram primer rate in both formula lines, the " м²." unit on the tape total and the embedded newlines.